The comment above the test fixtures misdescribes the group question data. It says "both" of the group's children are on the paper, but the fixture apparently places the parent and both children on the paper. Anyone reading the test should not get the wrong idea of what the fixture sets up.

In this test class, the comment above the constants `Quest`, `OnPaper` and `Group` describes two things. The first is a four-answer question placed on the paper with its answers printed in the order 3, 1, 4, 2. The second is "a group question with two children, both on the paper." The word "both" suggests only the two children have paper rows. The `Group` insert sets `NoOfChildren` and `ChildYN`, so the parent is a real question row too. The fixture probably also gives the parent its own `PaperContent` row, which puts three questions on the paper. I still need to check the group's paper inserts further down to confirm the count before I change the wording.

If three rows are there, I only need to fix the comment to say the parent and both children, all three, are on the paper. I won't change the SQL constants, because the data already matches what the tests rely on. Only the description is wrong. Since nothing executable changes, no test needs adding or adjusting.